If the stored app language is not one the app lists (for example "xx"), startup and the language settings page break: no language is picked, and marking it throws. Such a stored value should be treated as English, so the app starts in English and English shows as selected.

At startup the app looks up the stored language by matching each culture's two-letter name against currLang.AppLang, with FirstOrDefault. It then reads selectedLang.Culture, so an unlisted value leaves selectedLang null and fails. The language settings page does the same lookup into currModel and then sets IsSelected on the result. That throws inside an async void method, as the existing comment there admits. I want both places to fall back to the entry whose LangCode is LanguagesEnum.GB. That is better than null checks, which would leave the UI showing no language at all. English is the app's natural default, so both lookups should resolve to it the same way.

The test should write "xx" through App.Database.SaveAppLangAsync and restart the harness. It should then assert that lblAvailableDevices reads "Available devices". Finally it should open the language page from menu item 1 and check that exactly the GB entry in listLangs is marked selected.